After winning an arcade level and going back to the arcade panel, the "Highest level" label on the left still shows the old value until the panel is reopened. Players should see their new highest level as soon as they return, so the display matches their progress.

Right now ArcadePanelLeftNodeLogic.RefreshUI updates the score label, the rank label and the level grid. Its doc comment says the highest-floor label is set only in Start. So when the player wins a level, dismisses the result panel and lands back on ArcadePanel, score and rank change but TopestTowerLabel keeps whatever value it had when the panel first started. The simplest fix is to set TopestTowerLabel in RefreshUI with the same format call Start probably uses: the ShiLianChang_002 string with highestidx % 1000. The label then follows _ArcadeData just like the other fields, and I update the doc comment to match. Start's own assignment probably becomes redundant if Start also calls RefreshUI, which I still need to check.

In the level mode test, after tapping ArcadeResultCalculatePanel and waiting for EnterBtn with templateidx 130004002, I wait until ArcadePanel(Clone)/Left/Topest reads "Highest level: 1". That confirms the label updates right after the first win and before the next level is entered.